The picture/thumbnail picker control crashes with a NullReferenceException in two cases. One is when a tile is clicked or double-clicked and no handler is attached to SelectedFileChanged or SelectedFileDoubleClicked. The other is when SelectedFile is read before anything has been selected. It should quietly do nothing or return null instead. Hosts can then embed it without subscribing to every event.

Today the control raises SelectedFileChanged and SelectedFileDoubleClicked by calling the delegates directly. An event with no subscribers is null, so a single click or a double click throws whenever the host never attached a handler. The SelectedFile property reads _selected.ImagePath without a check, so it also throws until some tile has been picked. The click paths already guard _selected before clearing its highlight, which shows the field is expected to start out null.

I'll use the null-conditional invoke on both events and make SelectedFile return _selected?.ImagePath. This way the property returns null rather than throwing, and callers still need to check it. I'm choosing this over an empty-delegate initializer on each event. It keeps the event declarations as they are and matches the ?. guards going into the fax form. The double-click branch still raises SelectedFileDoubleClicked in both arms and not SelectedFileChanged, and that behaviour stays.

Tests should check three things. A click with no subscribers should not throw. A double click on the already-selected tile should not throw either. SelectedFile should be null before any selection.